The report period selector sometimes produces the wrong end date when the business day crosses midnight. Whether the end moves to the next calendar day depends on the whole DayStartsTime and DayEndsTime values, dates included, so the result changes with the day each time was entered. A start time picked on a different day from the end time can add or drop a whole day at the end of every period. This needs to depend only on the times of day, so that the same start and end times always give the same report window, in this selector and in the other view model that computes report periods the same way.

Every case in the period switch builds the end the same way. It takes a base date, adds DayEndsTime.TimeOfDay as seconds, then adds one more day when DayEndsTime < DayStartsTime. The purpose, as the comment on the Yesterday case says, is to keep a trading day that runs past midnight whole: with a start of 16:00 and an end of 02:00, Yesterday should run from 16:00 yesterday to 02:00 today. The start is built from DayStartsTime.TimeOfDay only, and so is the first part of the end, so the date part of these properties plays no role anywhere else.

The comparison is the exception. It compares the full DateTime values, so the date part of each property decides the outcome. If DayStartsTime carries tomorrow's date at midnight and DayEndsTime carries an earlier date with a late evening time, the full comparison says the end comes before the start and pushes the end a day forward, although 23:59:59 is plainly after 00:00 as a time of day. The reverse also happens: an end of 02:00 stored on a later date than a start of 16:00 compares as greater, so the past-midnight shift never happens and the window loses its after-midnight hours. Which date these properties hold depends on how and when they were set, so the report range shifts for no reason the user can see.

The fix is to compare DayEndsTime.TimeOfDay with DayStartsTime.TimeOfDay in every case: Yesterday, TheWeek, TheMonth, TheYear, LastWeek, LastMonth, LastYear, Forever, Custom and the default. I could instead strip the date when the properties are set, or pull the end calculation into one helper so the comparison lives in a single place. Stripping in the setters would change what the properties hold and might affect bindings or saved settings that I would still need to check. A helper is tidier, but every case repeats the expression, as the comment notes, and the other view model uses the same inline form. Changing the comparison in place keeps both files parallel and limits the change to the one thing that is wrong.

For edge cases: when the two times of day are equal, the comparison is strict, so there is no extra day, which matches the old behaviour when the dates happened to match. The usual cross-midnight setup of 16:00 to 02:00 still gets its extra day. LastMonth and LastYear build the end from EndOfMonth or 31 December and then may add a day, and that part stays as it is. Custom still ignores the time of day of StartDate and EndDate.

The comments that describe the check need updating too. The one here says the check compares the full DateTime values with the date part included, and the matching comment in the other view model says the comparison uses the whole DateTime values rather than only TimeOfDay. Both should now say that only the times of day count. The other view model's period switch, which sets dateStart and dateEnd, gets the same comparison change in each case.

The test should pin down that moving DayStartsTime to another date without changing its time of day leaves the end unchanged. After the existing assertions, I will set DayStartsTime to midnight tomorrow, call GetReportTimes again, and assert that the end is still today minus one second. Under the old comparison that date-only move would push the end forward by a day.